The resource center screen has no automated test. There should be a UI test showing that typing a bill of lading number into its search box lists exactly that bill, and that clicking the listed bill shows its house consignees, client name included, with no dialog appearing. Without it, a regression in this lookup path could ship unnoticed.

The test class already drives forms headlessly. It uses helpers such as Answering to catch dialogs, Settling, Ctl to find a named control, and Raise to fire protected event methods. The recent tests follow that pattern for shipment entry, but nothing covers FreightUI.UIResourceCenter. I will seed the data with TestData.Insert: an oceanmasters row whose bill of lading, job number and container number come from Unique so reruns don't collide, a clients row, and a norrarix row linking client to master with a house bill. Then I open the form, type the bill into txtSearchContainerNo, and assert that lvBLList holds a single item. That item should be an OLVListItem whose RowObject.billoflading matches. Asserting on the single item also proves the search filters rather than listing everything.

Next I select the item and raise OnClick inside Answering. I expect no dialogs, since an error message there is the likely failure mode. Finally I check that lvHouse contains a row whose second subitem is the client name. I'm assuming that column position from how the form probably lays out consignees, so it still needs a look. RowObject is read late-bound, which probably relies on Option Strict being off in this file.